ImageLoader computes the RAM-appropriate asset name and the corrected image name in ShowImage, but then loads sprites with the raw assetName and imageName. On devices where the resolved names differ, the wrong atlas or sprite is requested. The async path also passes imageName as the asset name. A missing main or alpha sprite leads to a null dereference when the separate-alpha material is built. Each call leaks a new material instance. The synchronous path never marks the image as loaded. Loading should use the resolved names, tolerate missing sprites, avoid leaking materials, and report loaded state consistently.

In ShowImage the code already computes resolvedAssetName via GetAssetNameByDeviceRam and resolvedImageName via GetCorrectImageName. The comment there admits the loads below still use the raw names. The async branch calls BundleSprite.GetSpriteFromAsset(bundleName, imageName, imageName, ...), so imageName is passed where the asset name belongs. The "_alpha8" companion name is also built from the raw imageName. The sync branch checks IsAtlasLoaded(assetName) and loads with imageName and assetName. Whenever the device-RAM variant differs, we request an atlas or sprite that may not exist, or the wrong quality tier.

The fix is to pass the resolved names everywhere. That means resolvedAssetName and resolvedImageName in both branches, and tempImage built from resolvedImageName. I keep the resolution done once at the top rather than re-resolving inside each call. The comment then has to say the loads use the resolved names.

Once the right names are used, a sprite can still fail to load. In the separate-alpha path, a null resultSprite would be passed into SetSeparateMaterial and dereferenced. So I only start the alpha load when resultSprite is non-null. A null sprite falls through to the plain assign path, and AssignSprite still probably needs a look for how it treats null. If the alpha sprite is null, I skip SetSeparateMaterial, which reads alphaSprite.texture, and still assign the main sprite so the image shows without separate alpha rather than not at all.

SetSeparateMaterial creates a new Material from the Resources asset on every call and drops the previous one. Runtime materials are not garbage-collected the way managed objects are, so repeated ShowImage calls leak. I keep the instance in a field, destroy the previous one before creating a new one, and destroy it in the teardown block where ImageComponent.material is already reset to null. I considered reusing one material and just updating its textures. Recreating it is closer to the current code and keeps the ratio setup untouched. The existing comment about a fresh instance per call remains accurate.

In the assign path, only the isCanAsyncLoad branch sets isLoaded, through its show-immediately and fade handling. The sync path assigns the sprite and never sets isLoaded, so callers waiting on that flag treat a synchronously shown image as unloaded. I add an else branch that sets isLoaded = true and leaves alpha alone, matching the earlier intent that the sync path does not touch alpha. I reword the comment to match.

Tests should check several things. A device-tier name that differs from the raw one must be the one passed to GetSpriteFromAsset and IsAtlasLoaded. A null main sprite with isSeparateAlpha must not throw. A null alpha sprite must still assign the main sprite with no separate material. Calling ShowImage twice with separate alpha must destroy the first material. Teardown must destroy the material. After a synchronous show, isLoaded must be true.